Deleting income/expense records leaves account balances wrong when the selection includes the debt or claim entries that are created automatically for 代收 or 代支. Those linked entries never changed the account balance when they were saved. The delete routine still reverses their amounts, so deleting them moves the balance a second time. Deletion should undo only the balance changes that really happened, so an account ends up where it would be if the deleted records had never existed. Deleting ordinary records and ordinary debt/claim records must keep working as it does now.

Today the delete routine loads each selected income row with its ID, account and both amounts. For every row that has an account, it adds the expense back to a per-account running balance and subtracts the income. It then builds a delete statement per row and one balance update per account, and runs them all in a single transaction. The only condition is that the account is not empty. Nothing tells apart a record that moved money from one that did not.

The records that did not move money are the debt/claim companions created by 代收 and 代支. They are the only ones that carry both a debt category (zqzwlb) and a 收支 category (typeID). An ordinary income or expense has no zqzwlb. A debt or claim entered by hand has no typeID. So the selection query also needs to return income.typeID and income.zqzwlb. A row should count toward the balance only when its account is set and at least one of those two fields is empty. I would rather test the columns than look up the 债务/债权 mxID values through ywlx or glID. The column test needs no extra query, and it covers both directions in one condition. The edge cases are a hand-entered debt, which must still be reversed, and a plain expense, which must still be reversed as well.

While I am changing this code, I also want to stop building SQL by concatenating strings with the Zi quote-doubling helper. The dal helper already has an ExecuteTran overload that takes statement and parameter pairs. That overload is currently internal, so it has to become public, and then Zi can go. One point needs checking: the balance update now binds the decimal directly instead of a "0.00"-formatted string. Whatever reads Vurrentbalance1 elsewhere probably copes with either, but I should confirm it.

A test should start an account at a known balance and save an income with 代收 and an expense with 代支. That gives four rows, and the balance reflects only the two real entries. Deleting all four should bring the balance back exactly to its starting value. Deleting just the linked debt/claim rows should leave the balance unchanged. A separate case should check that deleting a hand-entered debt record still reverses its amount.